The scene setup for the syllables' colouring handles its third and fourth scenes with two nearly identical statements. Each statement gives the shared Challenge_LIN_VIS_Coloring_Syllables_2 class that scene's own challenge slug, instruction slug and activity code. The only difference between them is the scene number, so any new naming rule has to be edited twice and the two can drift apart. I want one rule that covers both scenes. Scenes _3 and _4 must still end up with exactly the same three values they get today.

At present, once the challenge component is loaded and overwritten from its SceneData JSON, two separate checks run. Each one tests whether the challenge is a Challenge_LIN_VIS_Coloring_Syllables_2 and whether the scene name ends in "_3" or in "_4". It then assigns challengeSlug, instructionSlug and acSlug from hard-coded literals: "LIN_VIS_Coloring_Syllables_3", "companion_coloring_syllables_3_intro" and "UAC_SOSC3", plus the matching "_4"/"4" set. Apart from that final digit the two blocks are the same, and nothing else makes them differ.

I'll combine them into a single check that fires when the scene ends in "_3" or "_4". That check takes the last character of the scene name as n and builds the three strings from it. Taking only the last character is correct because the suffix check guarantees it is 3 or 4. I'm keeping the explicit suffix list and not extracting any trailing number. A looser match would also catch the second scene, or any other scene that uses this class, and overwrite values those scenes already set correctly. The comment about the third and fourth scenes moves down to sit on the merged block. The Button listener on colorItemPrefab still runs first, for every instance of the class.

Nothing else needs to change. A test should load Challenge_LIN_VIS_Coloring_Syllables_3 and _4 through this setup and check all three fields against the old literals, character for character, including the "UAC_SOSC" prefix with no separator. It should also confirm that the _2 scene keeps whatever values its JSON provides.